Every analytics page declares its analyser property with its own concrete analyser type, and each page checks completion against a different status value (Done, Completed, Executed, CalculationsCompleted). The pages should share one analyser type and one success status, so that the base pages can treat them all the same way.

In this page the Analyser override returns AnalysisProgressAnalyser, and ShowData bails out unless m_ana.Status equals AnalyserStatus.Done. The word frequency, lexical collocation and denotation pages follow the same pattern, each with its own type and its own "finished" value. The base page contract is probably moving to the common Analyser type with a single FinishedSuccess status, and every derived page has to follow it or it will not compile.

I widen the override to return Analyser, and I compare against FinishedSuccess. Anywhere a page calls an analyser-specific method through the Analyser property, the call has to go through the typed field m_ana instead, since the base type will not expose it. I also need to check whether any other status values were being relied on here. A test should confirm that ShowData leaves the display unchanged until the status is FinishedSuccess and fills it in once it is.